The OfflineReceiptSyncStaging class writes the current time as DateTime.Now, while other business classes in the codebase use the VB Date keyword. The class should match that convention. Behaviour, including the in-memory CreatedDateTime stamp and the deleted-date bound passed to the child sync-error count, must not change.

In OfflineReceiptSyncStaging, two places read the client clock through DateTime.Now. The first is the new-record setup, which stamps CreatedDateTime in memory only. SaveRecord's INSERT does not include that column. The second is the delete check, which passes the current time as the deleted-date bound to OfflineReceiptSyncError's RecordCountByOfflineReceiptSyncStagingId. At least one other business class already writes Date.Now for the same CreatedDateTime stamp, so this is a style inconsistency and not a functional bug. In VB, Date is the keyword alias for System.DateTime, so Date.Now and DateTime.Now are the same call.

I'll swap both uses to Date.Now. I won't touch the surrounding comments or Constants.EmptyDateValue, even though sibling files spell that constant out in full, because that is a separate cleanup. Nothing changes at runtime. CreatedDateTime still stays local and unsaved, and a non-zero child count still only adds a warning. The existing delete and new-record tests should therefore pass unchanged, and no new test is needed beyond confirming the class still compiles.